When sending data to the server, a failed transfer closes the form, so the user has to open it again to retry. A line with an empty numeric field also aborts the whole send with a format error. A failed send should leave the form open for another try, and an empty number should be sent as NULL.

Right now the SqlCeException and FormatException handlers in the send routine show a message box and then fall through. The finally block closes connCls, and the code after it re-enables btnGonder and calls Close(). So every caught error shuts the form, which the comment there admits. sayisalDeger parses deger.ToString() after turning commas into dots. For DBNull that text is empty, double.Parse throws FormatException, and the loop stops partway, with lines submitted before the failure already on the server.

I'll have each catch re-enable btnGonder and return. The finally still runs, so the connection is closed, and only the success, not-transferred and cancel paths reach Close(). I'll update the comment to match. I'm returning from the catches rather than adding a success flag because it keeps the closing path untouched. In sayisalDeger, a DBNull check that returns the literal NULL fits, because the value is spliced into SQL text. I still need to check that the target columns accept NULL. A FormatException remains possible for text that is not numeric. Tests should pin that a DBNull gives "NULL", that "12,5" gives 12.5 under any culture, and that the form stays open after a failed send.